In "Расчет закрепления стоек", when the "Безригельное" (unbraced) scheme is chosen, the form should ask only for the inputs that scheme uses and produce a usable answer. A realistic case is loads F 10, Mx 5, Qx 2 t; coarse disturbed sand; a 300 × 300 post; d 2000; decimals typed with a point. For that case the form should keep inputs from other schemes hidden, calculate without raising any warning message, and give a finite positive capacity ratio. It also needs an automated check so that this path stays fixed.

The only existing handler test for the post form, Stoyka_CalculatesAndShowsItsReportInForm33, opens the form from the main menu with m_stoyka. It fills the grid row and the soil and post parameters, sets ParameterComboBox3 to index 0 ("Безригельное"), then checks the report and that the main form is enabled again after closing. It never looks at which inputs are visible for that scheme. It never checks whether clicking Button4 raises messages, and it never checks whether the ratio written to TextBox1 makes sense. So a scheme that shows another scheme's fields, warns about blank ones, or gives an infinite capacity would still pass. The production side of this probably needs its own fixes, in the visibility handling for ParameterComboBox3 and in how the capacity is computed when bracing inputs are absent. I still need to read through those handlers rather than assume what they do.

The new test needs the same opening and input setup as the old one. I am moving that setup into a shared helper, StoykaCase1, rather than copying it. The visibility and main-form-disabled assertion stays in the original test, because that is about how the form opens, not about the case data. I am also clearing ItemsGrid.Rows before adding the load row. If the grid already holds a row when it opens, the calculation could pick up extra or blank loads and skew the result. Clearing first makes the case deterministic for both tests.

The new test, UnbracedPost_AsksOnlyItsOwnFields_AndGivesAFiniteCapacity, fills the unbraced-scheme fields. TextBoxTwo, TextBoxEight, TextBoxThree and ParameterTextBox28 get values, and TextBoxOne and TextBoxSeven are set to zero. It types "1.8" and "0.01" with a point, while the old test uses "0,01". The calculation therefore has to accept either separator, and I should check the parsing path for that. OptionCheckBox is left unchecked here, so the report path is kept out of the way. The assertions are deliberately ordered. I read the visibility of ParameterTextBox22, TextBoxNine and TextBoxTwelve, and the ratio, inside the UI thread first. The form is closed before asserting, so a failure does not leave a modal form open and disable the main window for later tests.

The pins are threefold. Those three fields stay hidden under "Безригельное". Ui.Messages gains nothing between the counter taken before the click and the end of the run, so there are no warnings about blank or invalid fields. TextBox1 parses as a Double that is greater than zero and not infinite. The ratio text is passed as the failure message so a bad value is visible in the output. A zero or near-zero denominator is probably where infinity appears, so the positive and finite check guards that edge directly.